The job card tests check the basic charge-invoice flow, but two parts of the job card have no coverage. The first is picking a fault and a work-done entry from the stored text items. The second is buying in a part from a supplier for the job. A regression in either one could ship unnoticed. I want tests that go through the UI the way a user does. They should confirm that the chosen fault and work descriptions are saved on the job, and that a bought-in part is recorded against the right supplier and job and shows up on the job's lines.

The job card tests already drive the app through helpers such as MainOption, Pick, Opened(Of T), Ui and Done, and they read results back with Execute and Scalar. NewClient sets up a client for a test. Nothing does the same for text items, which are the stored snippets classed as faults or work done. I plan to add a shared NewTextItem helper. It inserts a row with a class, a title and a description, then returns its ID by taking the MAX(TextItemID) for that title. Taking the maximum keeps it working if a test run leaves an earlier row with the same title behind.

For faults and work done, the test creates one "F" item and one "W" item and a client, opens a charge invoice for that client, and gets the JobCardForm. It clicks FaultsBut and picks the fault, then clicks WorkBut and picks the work item, then saves. After that it reads back the Faults and WorkDone columns for the job's JobID. These columns hold rich text, not plain text, so an equality check would break on the formatting. I will assert only that each column contains the description string.

The buy-in test needs more setup. I insert a supplier. I also insert a part with PartType 'Buy-In', a price, a cost, a tax code and income and COGS accounts. The IDs 1, 9 and 12 are assumptions about the seeded test database, and I still need to check that those rows exist. Clicking BuyInBut on the job card and picking the supplier should open a POForm. If it does not, Opened probably returns Nothing. So I assert it is not Nothing and pass the Seen log as the message, which makes it easy to find out what opened instead. In the POForm I click AddBuyInBut, pick the part, fill in a supplier reference in PORef, and click OK.

The assertions cover both halves of the flow. First, exactly one POItems row joined to POs links this JobID, this PartID and this SupplierID. That shows the purchase is billed to the job and not left as a stock receipt. Second, the job grid's Item column, read from every row inside Ui, includes the part number. That shows the job card refreshes and lists the buy-in as a billable line.

Every test uses a J24 prefix, so its rows do not clash with data from other tests. I read values from controls inside Ui calls so they run on the UI thread. Done(J) closes the form before the database assertions run. That matches how the existing tests are written, and it means any save triggered on close has already happened when the checks run.